The game code still uses the old com.obmefen.axe namespace, and it asks for particle systems under names that the particle manager no longer registers, such as PORTAL. Those lookups can fail at runtime. Every effect should resolve to a registered system, and the code should use the com.dreamwagon.axe namespace.

In this file, when an alien is removed, the loop over particles emits BLOOD particles at aliens[i].HeadPosition. It also emits PORTAL particles there. The manager's dictionary has no PORTAL key. Its portal system is registered under ShipPortal, with ShipTeleport as a second key for the same object. So the PORTAL lookup will probably throw a KeyNotFoundException the first time an alien dies. The manager now registers BLOOD, backed by the fragments system, so that call can stay as it is. I will change PORTAL to ShipPortal rather than add a PORTAL alias. The ship's Draw already switches to ShipPortal, and one name per effect keeps the enum readable.

I also need to update the using directive to com.dreamwagon.axe. The other files make the same renames: THRUSTER, ENERGY, Smoke, FireExplosion, Rubble, Fire and Star. A test should kill an alien and confirm that no lookup throws. Because the manager's Update and Draw loop over Values.Distinct(), a system shared by two keys should be updated only once per frame.